Meshing produces wrong or missing triangles in three cases. Tori are sampled too coarsely in one direction and too finely in the other, because the chord tolerance in each parametric direction is worked out from the wrong radius. A four-sided face with no holes whose diagonals do not cross (a concave quad) comes back with no facets at all, so holes appear in the mesh. The grid mesher places its U columns from the wrong starting value when the start it uses differs from the range minimum. All three should mesh correctly within the requested tolerances.

For a torus I set surDeltaU and surDeltaV from the chord-deviation formula 2·acos(1 − tol/r), capped by AngularTolerance. Today surDeltaU uses MinorRadius and surDeltaV uses MajorRadius. The U parameter probably runs around the major circle and V around the tube, so the radii are crossed. For a thin, wide torus this makes the long direction far too coarse. I swap them so that U uses MajorRadius and V uses MinorRadius. The fallback to π when the radius is at or below LinearTolerance and the angular cap stay as they are.

The no-hole quad shortcut builds a MeshMakerTriangulation and adds two facets only when diagonals a–c and b–d intersect, but it then returns res in every case. A concave quad therefore gives an empty, non-null result, and the old comment says outright that there is no fallback. I move the return inside the intersecting branch so that non-crossing quads fall through to the general triangulation path further down. I also rewrite the comment to match. The Poly2Tri-based Triangulate routine elsewhere has the same shape and needs the same fix: return true only from inside the crossing branch so that Poly2Tri meshes the rest, with its summary and comment updated. A test should give both routines a concave quad and expect two facets whose area matches the polygon. A convex quad, and one where a–c touches a side, should still split as before.

In the grid loop, u1 starts at minU, but each later column is placed at rangeU.Min + stepU·k. When minU is not rangeU.Min, the first column and the rest do not line up, and the chord subdivision between neighbouring columns compares points from mismatched positions. I base the columns on minU. A test should mesh a surface whose minU is not rangeU.Min and check that column spacing is even starting from minU. For the torus, a test should check the vertex counts around the major circle and around the tube against the expected chord tolerance.